Loading PFX certificates from disk fails, or is flagged as obsolete, when the code targets a newer .NET runtime. Every place that reads a certificate blob with a password and storage flags should keep working there and behave exactly as it does today.

Right now this block reads the PFX bytes with File.ReadAllBytes, creates an empty X509Certificate2 and then calls Import on it with the password and the PersistKeySet, Exportable and MachineKeySet flags. On modern .NET both the parameterless constructor and Import are obsolete, and Import on X509Certificate2 probably throws PlatformNotSupportedException, because certificate objects are treated as immutable there. The fix is to build the certificate in one step with the constructor that takes the bytes, the password and the flags. That is the direct replacement. The same flags and password must be kept so that key storage and exportability do not change. GetRawCertData still runs on the result, and a bad blob or password still throws inside the same try.

The same two-step pattern appears in several sibling utilities, with different flag sets. Each one needs the same conversion, keeping its own flags. In one of them certificadoPeticion is imported into without being created right before the call. That earlier construction probably becomes unneeded and still needs a look. A test should load a known PFX, check that the raw data matches and that the private key is present and exportable where Exportable is set, and confirm that a wrong password still ends up in the existing catch.